Creating a lobby converts the chosen bet to text and parses it back into a number before sending it, and a similar redundant conversion appears twice in the create-room code. Clean this up so the bet value passes through unchanged, without altering what the request sends.

In LobbyCreateView both create-room paths build an object[] for the request: game id, name, password, bet, max users (drdMaxUser.value + 2), and a mode byte (p_Choi or 3). The bet is taken as lstBet[(int)sliderBet.value], turned into a string with ToString, then run through long.Parse. If lstBet probably already holds long values, that round trip only adds parsing work. I want to put the element straight into the array in both places. The same cleanup of needless casts is happening in BuddyView.

The catch is boxing. The array is object[], so whatever type the element has is exactly what the receiver gets. If lstBet holds ints or another type, the receiver would get that type instead of a long, so I still need to check lstBet's declaration before relying on this. A test should create a lobby through both paths and confirm that the bet arrives as a long with the same value as before.